IsEnableFixedEncoding can fail when no GOOSE packet is attached: the view model goes on to scan CzgConfig's settlement-cycle signals instead of just reporting false. With no packet selected, the property should read false without touching the configuration at all.

Right now the null test on GoosePacketSettings only guards the first operand of the OR. When GoosePacketSettings is null, that parenthesised part is false, so evaluation moves on to the second operand. That walks CzgConfig.SettlementCycle.SettlementCycleSignals and compares each signal's status or inauthenticity entry owner against null. This dereferences CzgConfig without checking it, which the doc comment already points out. There is also a subtler risk: a signal whose entry is null yields a null owner through the null-conditional, and null == null is true. So the property can even return true with no packet attached.

I'll hoist the null check so it guards the whole OR: GoosePacketSettings != null && (AllowedToEditOrRemove || Any(...)). That is the smallest change. I'm not adding a CzgConfig null check here. When a packet is attached and AllowedToEditOrRemove is false the scan still runs, so a null CzgConfig would still throw, and that needs a separate look. A test should confirm the property is false when the packet is null, even when signals have null entries or CzgConfig is unset. It should also confirm that the attached-packet cases are unchanged.